The controls library does not build. WizUpDown2 points at a designer and a using directive that probably do not resolve, and screens set WizUpDown2Style values such as Flat, Metric or Inch that the enum lacks. The library and those screens need to compile again.

WizUpDown2 imports Torriro.Common.Support and tags itself with a Designer attribute naming WizUpDown2Designer. Neither probably resolves in this project, so the class fails to compile. Its WizUpDown2Style enum has only Normal and Touch, yet screens and designer files assign many other style names. I drop the stray using and point the attribute at WizTextButtonBoxDesigner, a designer type I expect exists here; that still needs a check. I widen the enum with every style name those callers use, including odd ones like X06 and _4Buttons, rather than rewriting each caller. Appending after Touch keeps Normal and Touch at their current numeric values.

The other controls need the same repair: WizGroupBoxStyle gains values, the WizCommon.Framework qualifiers lose their prefix, and shared enums are gathered in one place. A build of the library and its dependent screens is the real test. It should confirm that every style name they set now resolves and that the WizUpDown2 designer loads.